Saving My Inventory Lists reports success even when the database rejects an insert, update or delete. Save also replaces the catalogue table it is walking with the user table mid-loop, and the single-row save paths hand the catalogue table to SaveData as if it were the user table. Rows that were removed with DataRow.Delete() make the delete path throw, because their current values can no longer be read. Save should return false whenever any stored procedure call fails, and the catalogue table should stay intact. Deleted rows should be handled without an exception, so callers can trust the result.

Today Save fetches the user table through handler.GetUserDataTable(SP_SELECT_ALL, null, TABLE_NAME) and loops over the catalogue rows. For each changed row it assigns the return value of SaveData to systemDataTable and sets result to true. SaveData hands back the user table, so after the first changed row the catalogue reference now points at the user table. The next SaveData call still gets the stale userDataTable. The return value is true no matter what happened. The insert, update and delete paths all call handler.ExecuteSproc and store its bool in a local that nobody reads. The comments even say that the insert and update results are not checked.

There are two causes. The assignment goes to the wrong variable, and no stored procedure outcome ever travels back up to Save. I could change SaveData and its helpers to return a success flag. But they already return the user table, and other callers use that. A private field that the helpers set on failure leaves every signature alone. I'll name it saveFailed, reset it at the start of Save, and OR each failure into it. Save then reports !saveFailed. Inside the loop I'll assign SaveData's return to userDataTable, which is what it really is.

Two other places look up a single catalogue row by ID and call SaveData(systemDataTable, row[0]), again reassigning systemDataTable. That passes the catalogue table where the user table belongs and overwrites the catalogue reference. I'll have them fetch a fresh user table through a new handler with the same SP_SELECT_ALL / TABLE_NAME call that Save uses, and throw away the return value. These paths don't reset saveFailed, so a leftover value from an earlier Save could linger. That doesn't matter for them, since they don't report a result, but it is worth remembering.

The delete path reads FIELD_MYINVENTORYLISTID from the row and writes FIELD_MYINVENTORYLISTISDELETED before doing anything else. If the caller removed the row with Delete(), its RowState is Deleted. Reading the default version or writing a field on it then throws. I'll check RowState and, for a deleted row, read the ID from DataRowVersion.Original. I'll skip setting the flag because it can't be written. I'll also skip the Create fallback, because Create would have to read current values of a row that no longer has any. Rows that are not deleted behave exactly as before. After the Exists/else branch I'll OR the delete's !result into saveFailed. I still need to check what result starts as in that method. If the Create branch runs and result is never set there, its initial value decides whether that path counts as a failure.

The rest of SaveData needs a look too. I want to be sure every ExecuteSproc call that matters goes through insert, update or delete, and that nothing in Save reads systemDataTable after the loop expecting the old user-table value. In the loop, result is reassigned for each changed row but saveFailed accumulates, so an early failure still shows at the end. With no changed rows, result keeps whatever value it had before the loop.

Tests should pin down several things. A save where every sproc succeeds returns true. A failure in an insert, an update or a delete, including one that is not the last changed row, makes Save return false. The catalogue table is still the same object with the same rows after Save. A row removed with Delete() goes through without an exception, using its original ID, and no insert is attempted for it. A second Save after a failed one starts clean and can return true.